In the in-game dialogue UI, moving to the next dialogue can leave the old line's localized-string change handler still attached. The text animation can also fail to finish, for example when the line's character count changes partway through. Each dialogue should start clean and always finish animating.

When a line uses localized text, `OnDialogueLineStringChanged` is subscribed to `m_dialogueText.Text.LocalizedString.StringChanged`. `StartDialogue` never detaches it before loading the next `Dialogue_SO`. The old subscription can then fire with the previous string, and repeated dialogues probably pile up handlers. I'll unsubscribe at the top of `StartDialogue`, guarded by a null check on `m_dialogueText` and `bHasLocalizedText()`. It has to run before the early exit that calls `DialogueHandler.FinishDialogueSequence`, so finishing a sequence also cleans up. Where the handler is first added, and whether any teardown path also removes it, still needs a look.

The scroll loop calls `OnTextAnimationFinished` only when `m_iCurrentVisibleCharacters == m_iDialogueLineCharacterCount`. If a language switch shortens the line while it is revealing, or the count is otherwise overshot, equality never holds and the animation never finishes. Using `>=` closes that gap. A test should check that switching locale mid-line still completes the animation, and that a second dialogue fires the handler only once per string change.